Several loops across the VRCore code first copy a collection into a local variable that is used only once, on the very next line, and then iterate it. This adds clutter. The loops should read more directly, with behaviour unchanged, so the code stays easier to scan and maintain.

In this file, two loops follow the same pattern. The VRoid head search stores vroidAvatarGO.GetComponentsInChildren<Transform>() in allChildTransforms and then iterates it. The VRoid_IKAdjust lookup does the same with otherPlayerVRData.fullBodyAnimator.GetComponents<Component>() in allFullBodyAnimatorComponents. Each local is read exactly once, by the foreach on the next line. I plan to fold the call into the foreach header. That is a pure style change: the call still runs once, before the first iteration, and the array it returns is the same. The loop bodies stay untouched, so the first-match-wins head logic and the GetType().ToString() comparison keep working as before.

The same cleanup belongs in the sibling files: the VRoid_AvatarManager scan, the LightLOD and renderer loops, DisableRigidBodies, the switch in HandleBadModVehicles, and the Harmony patched-method dump. There is nothing new to test. Checking that it compiles and that the head and IK lookups still behave the same is enough.